The test helper for founding a tribe always creates 星辰部落 with the 精灵 race. Tests that want another name or race, for example a 兽族 tribe, cannot use it. The helper should accept a tribe name and race, keeping today's values as the defaults so existing callers still work.

Right now FoundATribe sets up a level-10 player, opens dialog/buluo, writes "星辰部落" into NotBuluo.blNameTxt and clicks the fixed path NotBuluo/zhongzus/jingling. So every tribe a test founds is the same one. The tribe home page test then can only check 星辰部落 with 精灵, and it can never show that the info text follows the chosen race. I want the name and the race key to be optional parameters. The defaults keep the present values, so callers that pass nothing behave exactly as before. The race key is joined onto "NotBuluo/zhongzus/" to build the button path, because that keeps the key the same as the child object's name. Passing a display name like 兽族 would need a lookup table.

A key with no matching child under zhongzus probably makes the click fail, and that should surface in the caller's assertions. The home page test should found 霜狼部落 with "shouzu". It should then check that the name field and info text read 霜狼部落 and 兽族, taking the chief from the player's nickname rather than a fixed string.